After a failed run, the fail screen's total and score counters stop past the real amount: they count up in steps and show the last step even when it overshoots. Both should settle on the exact earned figure, matching the win screen and the cash actually awarded.

In LevelFailed, the total and score coroutines advance temp in fixed steps until it reaches currentScore, writing temp to TotalTXT and ScoreTXT each frame. The final step can carry temp beyond currentScore, and that overshoot is what stays on screen. The win screen, LevelCompletedCanvasDisplay, has the same pattern and the same fault. Its comment on totalScore describes the overshoot, using 101 ending at 105 as the example, so I will drop that note there. I would rather clamp each displayed value with Mathf.Min(temp, currentScore) than change the step sizes or the loop condition. The steps set the animation pace for each score range. The checks on temp >= currentScore that stop the audio and pay cash once can keep working on the raw temp.

Values below the target display exactly as before. Only the final frame changes. The amount actually credited to Cash is currentScore, so it ends up equal to the displayed total and not to the overshoot. Tests should pin exact strings on both screens: on the fail screen TotalTXT is the sum of the three rewards and ScoreTXT is its own exact value. Cash should equal the total and stay unchanged after a further wait, with the ad logged once.